On the Home screen, StartTXT should appear once the slide-in finishes, even when the rank or rate button is missing from the scene. Right now a null BtRank or BtRate throws during the intro, and StartTXT never shows up. The Home test should cover this case.

In HomeScript, the intro tweens each piece of art into place one after another. BtRank gets its tween, and then BtRate gets the last tween with a delay, and that last tween's OnComplete is ShowStartText. Both calls read .transform on the button directly. If either button is unassigned, the call throws and the start prompt is never revealed. Because the prompt hangs off the rate tween, I skip each tween when its button is null. When BtRate is missing, I Invoke ShowStartText at delay + 0.5f, which is when that tween would have finished. Showing it right away would break the intended timing.

The existing Home test gets a second pass. It reloads Home, nulls both BtRank and BtRate on the HomeScript component, waits 2.1 seconds, and asserts that StartTXT is active. This confirms the fallback still fires with no exception in the tween setup.